Adding a new 部材階層 (member hierarchy) child under a tree node that has an empty child list does not give it display number 1. Only a node with no child list at all starts numbering at 1. Every new first child should start at 1, whatever state its parent's child list is in.

The new-node handler assigns DISP_NO by checking whether selectedNode.Children is null. If it is, the handler uses 1 and creates a fresh ObservableCollection. If it is not, it takes the Max of the existing children's DISP_NO and adds 1. A node's Children can be non-null but empty, probably after its last child is removed. In that case the else branch runs Max over nothing. If DISP_NO is nullable, that gives null and the new node gets a null display number. The existing comment claims an exception instead, and that comment is also misleading.

I'll treat an empty collection the same as null for numbering. I'll still only allocate a new collection when Children is actually null, because replacing an existing, possibly bound ObservableCollection could detach the UI. Patching the else branch with a null fallback would also work, but it leaves the "no children" case split across two branches. Any() comes from LINQ, which Max already relies on. Tests should check three cases. An empty non-null Children gives DISP_NO 1 and keeps the same instance. A null Children gives 1 and a new collection. Children numbered 1, 2, 5 give 6.